When more graphics pipes are active than displays are reported, the privacy icon client does not fill in parameters for all the extra display slots. With two screens and three pipes, for example, slot 2 is left unset. The scans over display slots also need to stay within the size of the display parameter array. This matters so that every active pipe gets a usable display entry without running past the array.

Today, when workingPipes exceeds displayParametersCount, the fill loop starts at displayParametersCount and runs while i is at most workingPipes minus displayParametersCount. That upper bound only works by accident when there is one screen. With one screen and three pipes it fills slots 1 and 2, but with two screens and three pipes the bound is 1, which is below the start of 2, so nothing is filled. The loop means to cover every slot from displayParametersCount up to, but not including, workingPipes. So the condition should be i < workingPipes. Each of those slots copies its size and other fields from DisplayParameters[0] and is marked active. I'll also rewrite the comment that describes the loop so it matches the new bounds.

Neither this loop nor the earlier one that searches for a display at origin (0,0) checks the array length. The array is probably sized by dataInfo._KVM.maxDisplayNumber, so I'll add i < dataInfo._KVM.maxDisplayNumber to the fill loop and used < maxDisplayNumber to the search loop. That keeps a large pipe or display count from indexing past the end of the array. Tests should check three cases: one screen and three pipes fills slots 1–2; two screens and three pipes fills slot 2; and a pipe count above maxDisplayNumber stops at the last valid index.